The contact-person ("ansprechpartner") edit form's designer code no longer matches the shared control library's enums. It assigns XML element, identifier and clipboard types, plus the date field's border style and entry type, using member names the current enums don't match, so the form doesn't build and won't open in the designer. Other forms have the same problem under different stale names. The form should compile again and keep writing its fields (name, address, phone, birth date, remarks) as ordinary XML nodes under their existing tags, consistent with how the other forms are being aligned.

The InitializeComponent code for this form sets several enum-typed properties on its custom controls: XmlElementType, XmlIdentifierAttributeType and XmlClipboardAttributeType on the panel, tab page, text boxes, combo boxes and date entry, plus BorderStyle and Type on ctlDateEntry1. Right now they reference members named xet_None, xiat_None, cat_None, FlatDropDown and TypeIsGermanDate. These don't line up with what CtlMiscThings.Enums and CtlDateEntry expose now, so the designer file is out of step with the library. The companion forms show the same drift in their own stale spellings (Element, None, FixedSingle, Date, e_XML_TXT_ATTRIB, ID_IS_NEW). That points to one cause: the enums were reshaped, and the generated code in each form was never regenerated against them.

Renaming the enum members back isn't an option, because the forms carry different guesses at the names, and whichever set I picked would break the others. The consistent target across all these forms is eNode for element type, eNone for identifier and clipboard attribute types, FlatStyle for the date entry border and Type_Real for the date entry type. So I'm moving this form onto exactly those names. I'm editing the assignments by hand rather than reopening the designer, because the designer can't load the form while it fails to compile. A hand edit also keeps the rest of the generated code, such as sizes, tab indices and tags, byte-for-byte unchanged.

The mapping isn't purely cosmetic, so I want to be deliberate about meaning. The old element type read as "none" and I'm setting eNode. That fits the intent of the form: every field control has a concrete XmlTag (strasse, ort, postleitzahl, telefon, telefax, email, anrede, titel, vorname, name, bemerkung, geburts_datum), and pnlFill wraps them as "ansprechpartner". The other forms use eNode in the same spots. For ctlDateEntry1, moving from TypeIsGermanDate to Type_Real changes the declared entry type. I still need to check in CtlDateEntry that Type_Real is the value meant for a plain calendar date, and that it reads and writes geburts_datum in the format the stored data already uses. FlatStyle for the border is purely visual.

There are two edge cases. First, tpBemerkung gets eNode but its XmlTag stays null. I need to check that the serializer treats a null-tag node container as transparent, rather than emitting an empty or invalid element. The remarks text box inside it carries the real "bemerkung" tag. Second, this file mixes short qualifiers (CtlMiscThings.Enums, CtlDateEntry, Size) with fully qualified System.Drawing.Size. I'm leaving that alone, because the short forms probably resolve through using directives and aren't part of the problem.

Beyond this form, the same correction has to land in every other designer file still carrying outdated enum members. Some of those appear in the sibling forms under different names. I also want to search the solution for leftover references to the old spellings in hand-written code-behind, which the designer wouldn't touch.

A test should pin down that the project builds and that this form opens in the designer without errors. More importantly, it should check that a loaded contact person round-trips: serializing the form produces an ansprechpartner element whose children carry the expected tags and values. The birth date should come back identical, including the empty case allowed by CanBeEmpty with Day and Year at 0.